After a search that the server rejects (non-success status), or a search that throws an exception, the search control stays disabled. The user can't search again without leaving the screen. Every search outcome, including errors and failures, should leave the search usable again. The only change in timing is that when the undo dialog appears, the search comes back once that dialog closes.

The query handler sets `_search.Enabled = false` before awaiting `DoUpdate(searchQuery)`. The only path that turns it back on is `ResetSearch`. The existing comment admits the gap: on a non-success status the handler shows a toast built from the deserialized `ErrorResponse` and returns without resetting. The catch block posts the exception to the `ClientException` endpoint and also leaves the control disabled. The fix is to call `ResetSearch()` at the end of the non-success branch, after the toast, and at the end of the catch block, after the report.

I'm keeping the re-enable explicit per path rather than moving it into a `finally`. The success path hands off to the undo dialog, which calls `ResetSearch` when it closes. A `finally` would re-enable too early there. I'll update the comment to describe the new behaviour.

One thing to check: in the catch block the `.Result` report call can itself throw, which would skip the reset. A test should confirm the control is re-enabled after a failing status and after a thrown exception, and stays disabled while the undo dialog is open.